The slide setup in SlideState reads badly. The touch point is held in a local called slidePosition, the direction away from the finger is called vec, and the rotation sign is called rangeSign, though it has nothing to do with the slide range. Someone tuning the slide or rotation has to decode these names first. I want the names to say what the values are, with the behaviour left exactly as it is.

At present the state's setup stores enemy.touchPosition in slidePosition. It builds vec as the enemy position minus that point, normalizes it, and scales it by a random range between enemy.minSlide and enemy.maxSlide to get _to. It then picks -1 or 1 from the touch point's quadrant and calls that rangeSign. rangeSign only multiplies the random 10–110 degree offset added to the current z angle for _rotationTo. These names mislead. The value is the touch, not a slide target. The vector is the slide direction. The sign belongs to rotation, and "range" suggests it is tied to the distance. The comments already say "touch" and "direction", so the code and its comments disagree.

I'll rename the three locals to touchPosition, direction and rotationSign. Every expression stays the same: the same subtraction order, the same normalization, and the strict > 0 and < 0 comparisons, which still give 1 when either coordinate is exactly zero. All three are locals, so nothing outside this method needs to change. I could also tidy the arithmetic into plain vector math, but I'll keep it a pure rename so it is obviously behaviour-neutral. A test should check that _to lies along the direction away from the touch, at a distance within minSlide to maxSlide. It should also check that the rotation sign is -1 for touches at (1,1) and (-1,-1) and 1 otherwise, including touches on an axis.